In SteamAchievementManager, two local variables have misleading names. The achievement object is called `tempStat`, and the current progress value passed to Steam's progress indicator is called `min`. These names make the code confusing to read. Rename them so each says what it holds. Behaviour should not change.

When an achievement is triggered, the method builds an `Achievement` from `achievementName`, calls `Trigger()`, then calls `SteamUserStats.StoreStats()`. The local holding that object is named `tempStat`, but it is an achievement, not a stat. In the progress method, the value read from `GetStatInt(statName)` is stored as `min` and passed to `IndicateAchievementProgress` next to `max`. That pairing suggests a lower bound, when the value is really the player's current progress toward `max`. A reader could easily misread what Steam is being told.

I'll rename them to `steamAchievement` and `currentProgress`. Both locals are used only inside their own methods, so nothing else in the project needs to change. The `SteamHasBeenInitialized` guard, the debug log and the call order all stay as they are. This is a pure rename, so no new test is needed beyond checking that it still compiles and behaves the same.